The code is cluttered with casts that do nothing: a lambda handed to Sim.Try wraps its value in (object), a null in a conditional gets an (object) in front, a string result is cast to string again, and an interface cast goes through a second interface on the way. These make ordinary lines hard to read and trip the redundant-cast warning. I want them gone across the core code without changing any value the plans or read-backs report.

Today the PLCSIM code builds its plan and Current dictionaries from Sim.Try calls whose lambdas cast each property to object by hand: StoragePath, SystemTime as an ISO string, ScaleFactor, OperatingMode, OverwrittenMinimalCycleTime_ns and OperatingState. The same habit shows elsewhere: null branches of conditionals cast to object, the ColorText branch cast to object, a string cast on Convert.ToString, and here cast to IEngineeringObject before IEngineeringInstance. I want to drop these casts and keep the values the same.

For the string-returning lambdas and the conditionals this is plain. Each value, except the OperatingMode lambda inside the error message's string concatenation, already lands in a Dictionary<string, object> or an object variable, and a conditional that mixes null or object with a string probably still types as object under the project's language version. What needs care is ScaleFactor and OverwrittenMinimalCycleTime_ns, which are value types. If Sim.Try takes a Func<object>, the lambda boxes them implicitly and nothing changes. If it is generic, the type argument becomes the value type. Then whatever Try returns on failure, probably default(T), would show up as zero where today it may be null. I still need to check Sim.Try's signature, and keep the cast on those two if a failure would no longer report null.

Other files change along the same lines, and I will rebuild to confirm that every conditional still compiles. A test should pin down that Current still gives the same values and types when the instance answers normally. It should also cover an instance whose property getters throw, checking that the failing entries come back exactly as before and not as a zero.